Validation errors that concern a tool's ID or a tool's pocket are tagged with field-type names that are spelled inconsistently. Some code uses ToolID and PocketID, and the maintenance import uses an underscore-prefixed _ToolID for what is evidently the same field. As a result, anything that reads which field failed sees several spellings of one concept. The aim is one consistently named field type for the tool ID and one for the pocket ID, used by every validator and by the import path, so that error reporting reads uniformly.

Right now this validator tags its errors with FieldTypes.ToolID in three places: a tool missing from the device database, a new ID below 100000, and an attempt to assign a tool in the local range to an employee. It also uses FieldTypes.PocketID for a deactivated tool that is still in a pocket. Elsewhere the transfer and kit validators use the same ToolID spelling, while the tool-maintenance import uses FieldTypes._ToolID. So one concept ends up with two differently named members. I want a single member per field, ToolId and PocketId in normal .NET casing, and every caller pointed at it.

I could alias the old names, but that leaves the inconsistency in place, so I prefer to move every reference over. The property names on the models stay as they are. That includes u.ToolChange.PocketID, t.ParentToolID, and GUIStrings.ToolID, since those are model or resource members and not FieldTypes values. Only the enum-like references change. The error messages stay the same, and so do the validation error types (NotFound, OutOfRange, ValueShouldNotChange). The existing comment about ToolChange possibly being null in the pocket branch is not something this rename touches.

Beyond these validators, I still need to check for other users of the old names. Switch statements or mappings over FieldTypes, client code, and any serialized or persisted form could depend on the member name or its numeric value, so I have to confirm that merging _ToolID and ToolID doesn't shift values that get stored or sent over the wire. A test should check that these errors come back with the ToolId and PocketId field types, and that the import's duplicate-row and not-found errors report the same ToolId as the validators.